The machine-processing system in UpdateMachineProcessingBlocks is out of step with the wider refactor. Other systems already reach mood modifiers, worker trait data and room stat lookups through the owning systems in the world, not through static accessors. This system still uses the old static calls. Its laboratory Scholar bonus also checks the Handling skill, which is the wrong skill, so lab operators do not get the trait bonus they should. The system needs to build against the refactored APIs and apply the Scholar bonus to the correct skill.

Right now OnUpdate gets its data from static entry points: WorkerUpdateMood.GetModifiers(), WorkerTraits.TraitData and RecalculateRoomStats.GetLookupData(this). Other systems are switching to instance-based access. WorkerUpdateMood holds its modifiers in a moodModifiers field. Trait data comes from Database.DatabaseSystem.workerTraitLookup. Several systems, including AlchemyLab, LaboratoryKit and the worker behaviour system, now call GetStatLookupData() on RecalculateRoomStats. I'll match that here by resolving each one with World.GetExistingSystem. I won't reach for GetOrCreateSystem, because these systems should already exist, and creating them from a consumer would hide ordering problems.

The second issue is in the skill branch. The Constructor trait applies when the machine is under construction. The Scholar branch is gated on `skillType == Worker.SkillType.Handling` together with laboratory.HasComponent(machineEntity). A laboratory is alchemy work, so that condition should check SkillType.Alchemy. As written, the bonus probably only fires for the wrong skill, or never fires. I'll keep the rest of the branch, including the WorkerTraits.GetValues call and the buffLevel increment, exactly as it is.

Edge case: GetExistingSystem returns null if one of these systems isn't registered, so I should confirm they are created before this one runs. I also need to check whether GetStatLookupData returns data the caller must dispose, because the old call took the system as an argument and may have allocated. A test should put a Scholar-trait worker with the Alchemy skill on a laboratory machine and check that buffLevel goes up. It should also check that a Handling worker on the same lab gets no Scholar bonus.